The server-time logic keeps a separate private flag just to decide whether to apply the clock offset, even though an unapplied offset would change nothing. The extra state adds noise and room for drift. I want the time logic simpler, with `GetServerTime` behaving exactly as it does now.

Right now `GetServerTime` checks `hasServerTime`. If it is false, it returns `DateTime.UtcNow`. If it is true, it returns `DateTime.UtcNow + serverTimeOffset`. The flag is set only in the response handler, at the same moment `serverTimeOffset` is assigned from a successfully parsed date. `serverTimeOffset` is a `TimeSpan` field with no initializer, so before any sync it holds `TimeSpan.Zero`. Adding zero gives the same value as the fallback branch, so the flag carries no information. I'm dropping it and always returning `UtcNow + serverTimeOffset`. I'm not making the offset nullable, because that would add the same bookkeeping back in a different form.

Edge cases: when the date is missing or fails to parse, the offset is left untouched, just as before. It stays zero initially, or keeps the last good value later. The field is private, so probably nothing outside this class refers to it, though a quick search is still worthwhile. A test should check three things. First, `GetServerTime` matches `UtcNow` within a small tolerance before any response. Second, a valid server date shifts the result by the computed offset. Third, an unparsable date after a good one keeps the earlier offset.